When the silhouette contour is requested and no total region can be computed, the effect adds a null contour under "Silhouette" or carries on with outline handling. The crash risk is the issue: the effect should instead skip the silhouette quietly, still refresh its enable state, and keep working.

Both places that build the "Silhouette" contour call GetTotalRgn(waInfo, 1F, 1F) and pass the result straight to waInfo.Contours.Add. GetTotalRgn can probably return null when there is nothing to combine. In the visible path the code then removes Outline items from WorkArea.Instance and keeps going with a null point array. In OnShowContours it stores null under "Silhouette". Whatever reads that contour later would probably fail on it.

I'll guard each call site rather than change GetTotalRgn, since other callers may rely on its null result. In the visible path, a null result should call SetEnables() and return early, so the UI state stays consistent and existing Outline items are not removed. In OnShowContours, I'll only add the contour when it isn't null, then still call base.OnShowContours. A test should give a work area where GetTotalRgn yields null and check that no "Silhouette" entry appears, that Outline items remain, and that no exception is thrown.